The ratio study's breakdown by group variable does not work. The group (break) variable is only looked up among factors that are already loaded, so the report finds no group unless one happens to be there. The study should take the chosen sheet variable as its one group factor, with its name and kind filled in, so that the sales can be split by its levels.

Today FindGroupValue scans factors from Math.Max(1, start) to UBound(factors) and returns the index whose Var.VarNo equals varNo, or 0. The ratio study is built as a one-factor table: Calc1 and ReadSales read the group variable from Factors2(1). That means the group variable has to sit in slot 1 with its name and kind resolved, not merely be found somewhere in the array. I will first check that varNo names a real variable, which I take to mean CellWriter.ComputeLimit(0, 0, 0, varNo) returning an empty string when it does not, and return position 0 in that case. Otherwise I build a new FactorType in factors(1), set its VarNo, call ResolveVariable on it and return position 1.

After this, start is no longer used and any earlier factors(1) is overwritten, so callers need a look to confirm they size factors with at least slot 1 and expect that overwrite. Tests should pin position 0 for an unknown varNo, and position 1 with factors(1) resolved for a valid one.